The data transfer between a source database and the current client database still reads and writes through the old query-builder layout. It expects a WP_DOCUMENT table with columns such as ID_CDS_ID, DOCUMENT_DATA and APPSYSTEMID, and the current data model does not have that table. As a result, the document maps, the logo transfer and the Grundsatzfragen Allg transfer cannot work against today's databases. When the previous year-end is linked, that link is also not saved reliably.

These steps should run against the current model. The logo and the Grundsatzfragen document should be copied into the target when it lacks them, and the previous-year link should persist.

Today `FillDocumentMaps` builds a `QueryBuilder` and asks `Workflow.GetParticipatingDocuments` for the preset's documents. It then keys them by `documentKeyG` and `id_segs_id`. `TransferLogo` and `TransferGrundsatzfragenAllg` gate on `IsWpSoftDbSourceNull(transfer.WpSoftDbSource)`. Each selects one WP_DOCUMENT row by ID_CDS_ID and hands a column map to `InsertUpdateDataQuery`. On update, the logo only touches LOG_DATE_MODIFIED, and Grundsatzfragen only touches APPSYSTEMID. All of this assumes the old layout. In the current model the documents of every year-end are rows of one `WpDocuments` table, tied to a year-end by `JahresabschlussId`. The logo is a resource item, not a document row. Those column names, and the update targets in particular, have nothing to land on.

I will open a `WpSoftDatabase` context for the source, through `WpSingleton.CreateDbContext`, and a second context for the target built from `BuildCurrentConnectionString`. The document maps become a LINQ query on `WpDocuments` filtered by `JahresabschlussId == wpPresetGuid`, mapping `Name` to `Id` and back. For the logo, I read the source print logo resource. For Grundsatzfragen, I read the document whose `Id` is the preset guid. Each is inserted into the target only if no row with that id exists yet.

I considered keeping an insert-or-update shape, but there is nothing meaningful to update. The old update only wrote a modified date and a system id, and the new tables hold neither. Insert-if-absent leaves an existing target record untouched, which is what the old update effectively did for the real content anyway.

The logo keeps its fixed id. Grundsatzfragen is copied with the source's year-end, parent and position, and it keeps the source preset guid as before. The gate becomes a non-empty `SourceDbName`. Logging moves to `log.Info`, and status reporting moves to `RaiseTransferStatusChanged`. The message texts become plain text instead of the `WpText` constants.

The edge cases are these. A missing source logo or document must not throw, so the `null` check comes before the insert. The maps still use `Add`, so a duplicate name or id in a preset still throws `ArgumentException`. A second call with filled dictionaries still fails, and I keep that comment accurate. The end status is still sent only after the source context is disposed in `finally`. An exception therefore still suppresses it. The previous-year link is a separate problem. The loaded year-end entity is untracked, so `Attach` probably does not save it as a change. I mark it `EntityState.Modified` before attaching so it is written as an update.

Other code has to follow. `AddColumnsForKeys` must take a `WpSoftDatabase` instead of a `QueryBuilder`. `DbTransferInfo` needs the source database name, source and target year-end and source documents in place of the old properties. The document copy and clone paths switch to the same contexts. Anything else still calling `IsWpSoftDbSourceNull` or `InsertUpdateDataQuery` deserves a look.

A test should cover several things. With an empty source name, neither transfer logs nor raises a status. The logo is inserted when absent and left unchanged when present. Grundsatzfragen arrives with the preset id, year-end, parent and position of the source. `FillDocumentMaps` yields inverse maps for one year-end's documents. After linking, the year-end's `PreviousJahresabschlussId` is persisted.